The speed test screen's designer setup for graphSTValveResp still uses curve rendering and X-axis type values that the reworked widgets library no longer seems to offer. The screens are moving to the new enum set, with Line rendering and real date axes. The designer file has to match so the form builds and the valve-response chart draws.

In the designer's InitializeComponent, graphSTValveResp gets CurvesRendering set to Piped and XAxisType set to Time. Across the screens, the old rendering values are being swapped for the simpler Line and LineAndSymbols set. In the speed test code-behind, the same graph's runtime setting is moving to Line, and graphSpeedTestAnalysis already uses AxisType.Date. So Piped and Time probably belong to the old enum set that is going away. I'll set Line and Date here so the designer agrees with the runtime code.

I could drop these two lines from the designer, since the code-behind sets CurvesRendering again. That would leave the X axis type unset, though, and it would probably upset the designer serializer. Explicit values are cleaner. The rest of the block stays as it is: ClickZoom, XAxisScaleMin of -1, and XTickValuesFormat "0.###". I still need to check that a tick format of "0.###" makes sense on a Date axis.

A good check is to open the form in the designer and confirm it loads. Then run a speed test and confirm the valve response curve plots against time.